When a unit's race number is past the end of a stat record's weapon or shell arrays, the stat setup relies on catching an index exception to mean "no weapon" or "no shell". This hides real indexing bugs and interrupts debugging. A missing per-race entry should simply return nothing, with no exception.

Today, each Unit_Stats record in the stat setup loop goes through the generic ForRace helper. It calls stat.GetWeapon or stat.GetShell with unit.numberUnitRace and turns any IndexOutOfRangeException into null. That works, but it uses an exception for a normal case. Some races simply lack an entry, and each such unit throws and catches on every setup. The catch is also broad. It swallows an IndexOutOfRangeException from anywhere inside those getters, so a genuine bug there would quietly show up as a unit with no weapon or shell. Debuggers set to break on thrown exceptions also stop on every such unit.

I want the "no entry for this race" answer to come from the getters themselves. The loop can then call stat.GetWeapon and stat.GetShell directly and keep its existing null checks, so the helper can go. This only holds if Unit_Stats.GetWeapon and GetShell check the race number against their arrays and return null when it is out of range. I still need to confirm or add that; otherwise the exception now escapes and breaks unit setup. A test should build a unit whose race number is beyond a record's arrays and check that setup completes with no weapon wiring and no shell override. An in-range race should still get its weapon set up and its shell assigned to curWeapon.